The AncientSunNut binding does not build, because its static constructor and method wrappers refer to cached native method handles that the class never declares. Several other plant bindings have the same gap. The bindings need to compile and keep their lookups working so that mods can call these plants.

The static constructor of AncientSunNut resolves the class by name and initialises it before any method lookup. It then probably stores each method handle in a static field by token: the _Start_b__1_0 lambda, Awake, Start, ReplaceSprite, TakeDamage, SummonAndRecover, OnClicked and the constructor. The wrappers then read those fields when they invoke native code. None of the fields exist, so every assignment and read fails to compile. SeaNut, PuffPumpkin, CherryJalapeno, the pumpkins and Bamboo have the same problem, and so do the nested display classes inside UltimateHypnoPumpkin.

I will declare each handle as a private static readonly IntPtr at the top of the class. The only place that writes them is the static constructor, which is exactly what readonly permits. Keeping them private keeps them out of the public surface. A public and mutable field would let callers overwrite a resolved pointer. Each name has to match the one used in the constructor and the wrappers character for character, including the odd-looking lambda name, or the build still fails. The check is a clean build, and then confirming that each handle resolves to a non-zero pointer once the class loads.